The member account bind-item business class can only list bind items today. It cannot save changes to one item or remove one. The new member card change and card item change screens need both, so that staff can adjust or drop a bound item on a member's package.

Today this class has only a list query. It builds "select * from MemberAccountBindItem where 1=1" plus a caller-supplied where fragment and returns it through DbHelperSQL.GetModelList. The card change forms being added to the 会员卡 menu need to edit and delete single bind items, and the class has no way to do either. The sibling MemberAccount class is gaining an Update that calls DbHelperSQL.Update with the table name, the model and the key column. I mirror that here and key on 会员账户绑定项目ID, rather than write a hand-built update statement.

Delete takes only the Guid and uses a parameterised delete on that id. Unlike DeleteByFlowNo on MemberAccount, it does not cascade anything, because a single bind item has no dependents of its own as far as I know. Update writes every mapped column, so callers must load the model first and then modify it. A test should confirm that Update changes only the row with the matching id and that Delete removes exactly one row.